In the built main scene, the GUIManager has no skin assigned, so screens drawn through it, such as the pause dialog, have no skin to lay out against. Also, the level-editor toolbar (toolbar 1) has no Play button, even though code that re-enables toolbar buttons, such as the tutorial's, treats Play as present on whichever toolbar is current. The scene should match the real game: a skinned GUIManager and an editor toolbar that includes Play before Test Level, so tests exercise realistic layout and buttons.

BuildMainScene attaches a bare GUIManager component and never sets its skin. Toolbar 0 is built with Play, but toolbar 1 goes straight from Lower Blocks to Test Level. I want the GUIManager to get a skin from the existing Skin helper with 400 and 250, the same way other components here get their assets set straight after AddComponent, like the tutorial's circle texture. I have not checked what those two numbers set inside Skin, so I should look before relying on them.

For the toolbar, TutorialSystem's ReenableToolbarButtons now runs at the end of the tutorial and when it is skipped. It calls ChangeButtonsClickability for PlayButton, RaiseBlocksButton and TestLevelButton on Toolbar.Instance(GameManager.Instance.CurrentToolbar). On toolbar 1 the Play call has no button to act on. The fix that is closest to the real game is to give the editor toolbar a Play button, placed after Lower Blocks and before Test Level. I still need to check what ChangeButtonsClickability does with a button type the toolbar lacks. If it misbehaves, I should not paper over that inside the tutorial instead.

Tests should pin down the pause dialog layout through the skinned GUIManager. The pause tests expect Continue to slide in from a smaller x and settle at x 598 after a second. They also expect the dialog to list "0/5 Medium cubes (White)" and to disable Add New. Beyond that, a test should show that the editor toolbar exposes Play, and that finishing or skipping the tutorial on either toolbar raises no exceptions.